The public thumbnail field on the image table set is misspelled as `tba_Thmbnail`. That is a missing "u" next to the correctly spelled type `Tba_TbThumbnail` and the doc comment "Thumbnail". Every caller has to copy the typo, including the main form, the image viewer and editor setup, and the tests. It makes the member hard to find and easy to mistype. Please give it the correct spelling, `tba_Thumbnail`. All existing uses should keep working the same way: register, select, delete, move, and delete-all of thumbnails.

The table set holds one `Tba_TbThumbnail` per image table, built in the constructor with the image table name. The class uses it in three places. The md5-update path deletes the thumbnail under the old md5, because thumbnails are keyed by md5. `MoveTo` moves each record's thumbnail to the destination set's linked table. `DeleteAllRec` clears it. The field name is simply a typo, and nothing about its behaviour is wrong.

I'll rename the field itself rather than add a correctly spelled property that forwards to the old field. A forwarding alias would leave two names for one thing, and the typo would keep spreading. The field is public, so every reference outside this class breaks at compile time. That is what I want: the compiler lists every site. From the current uses I know of, they include the `ImageDbManager` constructions in the main form's viewer and editor launchers. They also include the background worker that selects a thumbnail and registers one when it is missing, plus several test helpers and assertions. Anything that reaches the field by reflection or by string name would not be caught by the compiler. That still needs a search, though probably nothing does this.

Behaviour should not change, so no new test is needed. The existing tests are the check. One registers a thumbnail and moves the set to a destination, then expects a 64x32 PNG there and no record for an unknown md5. Another expects the old md5's thumbnail to be gone after an edit and a new one to appear after the worker runs. They should all compile against the new name and pass unchanged.